In the Taro stage test, the robot suit's touches on the shop radio and TVs come 0.85 seconds after ACTION, probably at or past the end of the window in which that ACTION shows robot_col. The touches should land while the collider is shown, so the test checks the real costume reaction.

Right now the test taps the radio and hears the "power is off" line. It then equips aa.equip_1, clicks ACTION, and waits 0.85. Next it touches BG_InteriorShop_radio, BG_InteriorShop_tv and BG_InteriorShop_tv02 with robot_col, and after 1.5 seconds taps them to expect the DJ's weather line. The companion tests are being reworked to run through real levels. They touch after ACTION at a timing chosen for each costume, and they assert that nothing reacts while no ACTION shows the collider. Under that view, 0.85 probably sits on the edge of the robot suit's collider window or just outside it.

I'll move the wait back to 0.82 so all three touches fall inside the window. The other way would be to change the robot action's timing, but that is game behaviour and the test should follow it. All three touches happen at the same simulated moment, so one wait covers them. The assertions stay the same: after the robot touch, the radio speaks the DJ line.